When the Door System sheet is closed and opened again from the menu, it comes back empty, so everything entered earlier is lost. It should act like the other system sheets: one sheet that lasts for the whole program run, so reopening it shows what the user already entered.

Right now the ID_DOOR_SYSTEM command goes to MainFrame_OnDoorSystem, a handler of its own. Each time it builds a fresh CDoorSystemSheet, runs DoModal, and then deletes the pages, the door system object at DoorSystemSheetObject, and the sheet. That is why nothing entered survives a second opening. The sheet's object also comes from CreateDoorSystemObject, which is a zeroed block rather than the real door system object. MainFrame_OnCommand now keeps one sheet per ID in its SystemSheets table, and ID_DOOR_SYSTEM is in that table. So the cleanest route is to register the command in Commands as (SizeofDoorSystemSheet, DoorSystemSheet_Construct), same as the other dialogs, and drop the custom handler instead of adding caching to it.

Because the sheet now lives for the whole program, nothing deletes its pages or its object any more. The object has to be the real one, SystemObjectOf(rpy()), not a block the sheet owns. Constructing the sheet must still happen only on the first open. A test should check that a second ID_DOOR_SYSTEM command reuses the same sheet pointer and shows the values from the first session.